In the light setup routine, the two booleans named `flag` and `flag2` say nothing about what they hold, so the shadow-handling branch for pixel lights is hard to follow. Give them descriptive names so readers can tell which check is about the manager existing and which about forcing shadows off. Behaviour must not change.

Right now the method stores `SceneRenderManager.Exists()` in `flag` and `SceneRenderManager.IsForcingOffShadowsPerLight()` in `flag2`. Further down, inside the loop over `pixelLights`, the shadow branch tests `flag` first and then `flag2`. If both hold, the light's `shadows` is set to `LightShadows.None`. The comment explains that shadows change only when a manager exists, but the names don't carry that meaning. A reader has to jump back to the assignments to decode the branch.

I'm renaming them to `managerExists` and `forceShadowsOff`. Both are locals, so only their two assignments and the two `if` tests inside the loop need updating. I'm not inlining the calls into the loop, because that would call the manager once per light instead of once up front, and the names serve as documentation anyway. Evaluation order and the nesting stay exactly as they are, so nothing observable changes. There's no new behaviour to test. A check that it still compiles and that lights behave as before with and without a manager is enough.